When a saved data file is loaded, the loader rebuilds whatever types the file names, and these files can be replaced outside the program. Loading should accept only plain data: primitives, strings, enums, decimals, dates and time spans, arrays and standard generic collections of these, and this assembly's own types. A file naming any other type should be refused as a whole and reported as a failed load. Files saved today must still load.

The load method opens the file, creates a BinaryFormatter, deserializes the stream as an object and returns true when the result is non-null. Nothing limits which types the stream can name, so a replaced file can make the formatter build any serializable type it can resolve. Moving to another format would break every file already on disk. Instead I give the formatter a SerializationBinder. Its BindToType resolves the name with Type.GetType and throws a SerializationException when the type cannot be resolved or is not a data type. That exception lands in the existing try around Deserialize; I still need to check that its handler reports a refused file as a false return rather than letting the exception escape.

The type check has to recurse. Arrays are judged by their element type, and generic types by every type argument and then by their generic definition. Decimal, DateTime and TimeSpan are listed by name because they are not primitives. Generic collections are allowed only from the System.Collections.Generic namespace and only from the assemblies that hold List<> and LinkedList<>, which probably differ on .NET Framework. Tests should round-trip a List<string>, a Dictionary<string,int> (whose comparer is also bound), an array of one of this assembly's types, and an enum. They should also show that a file naming a type outside these rules fails to load.